The configuration models still live under the old ObbeNo namespaces and reference the MelveVia.Migrate libraries. Those names are being retired in favour of PoweredBy and mireza. Until this file follows, it will not compile against the renamed libraries or line up with its sibling models.

This configuration model imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. It also imports ObbeNo's ZenroVoApi attributes, Localization attributes and MigrationInterface settings, and it declares itself in ObbeNo.Domain.ConfigurationModels. The other configuration models, including the Office and Exchange import and export models, the PST models and the connection models, are moving together. Their imports become mireza.* and PoweredBy.*, and their namespaces move under PoweredBy.Domain.ConfigurationModels. If this file keeps the old names, its usings probably stop resolving once the referenced assemblies are renamed, and other classes will look for it in a namespace it no longer shares.

The fix is a straight rename of the prefixes. MelveVia.Migrate becomes mireza and ObbeNo becomes PoweredBy, and every suffix stays the same: Common, Migration.Core, Domain.ZenroVoApi.Attributes, Localization.Attributes and MigrationInterface.Settings. The System.Collections.Generic import is left alone, and no body code changes. A build is the real test. Every referencing file still needs a check for leftover ObbeNo or MelveVia usings or fully qualified names, including serialized type names and reflection lookups.